Reading back the GPRS settings of a device set to weekly synchronisation reports the wrong weekday. The relay reply subtracts one from the day digit before looking it up in arrWeekDays, so it reports the day before the one configured. The other decoding path indexes the table directly. A weekly setting written then read back must give the same day. For example, "SU" must come back as "SU".

In the GPRS description built from RxMessage, when the character at IndexOf_CGP is "0" and the next digit is not "7", the code appends "WEEKLY" and arrWeekDays(digit - 1). The TransactionID path works differently. It takes Mid(TransactionID, 17, 1) when it is at least 0 and below 7, and uses it directly, with a comment saying 0 gives "SU". Both paths read the same day encoding, so the relay path shifts every day back by one. A Sunday digit of 0 would even index arrWeekDays(-1) and fail, because the check only excludes "7". The fix is to index with the digit itself, as the other path does. I keep the "7" branch as it is, leaving the period fields empty.

Two comments change as well. The relay-reply comment should say digit n selects arrWeekDays(n), so "1" gives "MO". The TransactionID comment should say the digits agree with the relay reply instead of contrasting with it. A test should set WEEKLY on "SU" at "10:00" and expect "P2P,0,10:00,0,WEEKLY,SU" back. This pins down the 0 case that used to fall out of range. A MONTHLY round trip beside it is a useful check that only the weekly decoding moves.